When a client hosts or joins a session whose host rules override the local settings, the mod manifest it builds still follows the client's own settings. Resource entries show up even though the host has extras turned off, their hashing size limit comes from the local config, and the checker's own entry stays in even though the host ignores it. Loose DLLs in the patcher folder and the DLL search paths are also missing from the manifest. Host and client manifests should follow the same rules and cover the same files, so that comparisons do not report false mismatches.

The snapshots that reach the manifest collector are built in EnsureStarted from the local settings. So a resource snapshot's inclusion and its MaxHashBytes, and whether this checker's own GUID is listed, all reflect what this machine is configured for. When HasHostRuleOverride is set, those choices should come from HostEnableExtra, HostMaxFileSizeMB and HostIgnoreSelf instead. I could rebuild snapshots in EnsureStarted whenever host rules arrive. Filtering at collection time in a Harmony prefix that takes the snapshot list by ref is simpler, and it still holds if the override changes after start-up.

The prefix copies the incoming list and drops resources when extras are off. It sets each kept resource's MaxHashBytes to the host limit, using Math.Max(1, HostMaxFileSizeMB) MB so that a zero or negative value never yields a non-positive cap. When HostIgnoreSelf is on it skips the "com.codex.modsyncchecker" entry, compared case-insensitively. Then it appends loose DLLs from Paths.PatcherPluginPath and from each directory in Paths.DllSearchPaths, with "patcher:" and "dll:" GUID prefixes, through AddExtraDllDir. That call passes the local ignored GUIDs and name fragments, with empty fallbacks when _localConfig is null. To keep a file from appearing twice, I first gather the full paths of every listed snapshot into a case-insensitive set. Any snapshot whose Location is empty or fails Path.GetFullPath is simply not recorded.

DllSearchPaths may be null, so I guard it. I still need to confirm that AddExtraDllDir tolerates a missing or null directory and updates seenPaths itself. Tests should cover several cases. With the override on and extras off, no resources come through. The host size limit replaces the local one. The self entry disappears only under HostIgnoreSelf. A DLL that sits both in the plugin list and in a search path appears once. Without an override, the original snapshots pass through unchanged before the extras are added.